In the email trigger settings control, the parameterless Validate() has no case for ExchangeOnlineModern. It falls into the Exchange checks and asks for an Exchange user name and password, which modern auth does not use. The tenant ID, client ID and client secret are never checked on that path. Validate(TriggerEditor) already handles this protocol correctly, so the two disagree. Separately, when the Exchange connection test throws, the user gets a bare "test failed" message with no clue why. Both validation paths should require the modern-auth fields, and a failed test should show the underlying error message.

Today Validate() walks up the tree to find an editor, then branches on the selected protocol. There is a WebDav-specific block that checks the WebDav password, and then a catch-all else that applies the Exchange user name and password checks unless default credentials are in use. ExchangeOnlineModern has no branch, so it lands in that else. Its doc comment says so outright. The overload Validate(TriggerEditor) already has a branch that requires the tenant ID, client ID and client secret, and its comment calls out that difference.

The cause is simply the missing branch. Validation then depends on which overload the caller uses. A modern-auth configuration can be rejected for lacking a password it doesn't need, or accepted while missing the client secret. The fix is to add an else-if for GetEmailProtocol.ExchangeOnlineModern before the final else. It should check txtEmailAddress, txtEWSOnlineTenantId, txtEWSOnlineClientId and txtEWSOnlineClientSecret with the existing R.ErrorEmailMissing* strings, and return false at the first failure. That matches the overload's behavior and the one-error-at-a-time style. I could have made Validate() delegate to the overload, but Validate() reports through an editor it finds itself, and merging the two is a larger refactor than this needs. Mirroring the branch keeps the change contained. The doc comments on both methods need updating: the first should describe the new requirement, and the second should no longer claim to be the only one with that branch.

The order matters for the user. The email address is checked first, then tenant, client ID and secret, and the first empty field gets focus and an error. The secret box is read through .Text here. I should confirm that the overload reads it the same way, and that the control is a text box rather than a password box, since the WebDav password uses .Password.

For the test button, the current catch swallows everything and falls through to the generic R.TestFailed message. The Exchange connect or test failure message is exactly what the user needs to diagnose a bad tenant or secret. The catch should take the exception, reset Cursor to null, and show R.TestFailed followed by a newline and ex.Message under R.TestWindowTitle. Then it returns, so the generic dialog doesn't also appear. When Test() returns false, the behavior is unchanged: the plain failure message shows as before. The inline comment should describe both paths.

Tests should pin down the following. With ExchangeOnlineModern selected and credentials blank, Validate() fails on each missing modern field in order, and does not complain about the Exchange user name or password. A complete modern configuration passes through both overloads. WebDav and plain Exchange validation behave as before. For the test action, a thrown exception yields exactly one dialog that contains the exception text, and the cursor is reset.